The grid cell painting in the BigData views still reads its centered string format from `velrania`. That helper is being retired across the project in favour of `iasm`. This file's context-button text has to take the same format from the surviving source so the project keeps building and the text still draws centered.

In this paint handler the context cell is drawn in two branches. One uses `SmallFontB` with a SteelBlue brush, the other `SmallFont` with Gray. Each branch draws a border around `btnRect` and then calls `DrawString` with `velrania.AllCenterFormat`. Several sibling BigData files and a form in `sydetro.Base.Forms` make the same kind of call. The same move is happening there: `velrania.AllCenterFormat`, `AllLeftFormat` and the bottom/top variants become `iasm` equivalents, and at least one file drops its `using velrania;`.

I will only swap the qualifier to `iasm.AllCenterFormat` in both branches and leave fonts, brushes, rectangles and borders alone. A local StringFormat would drift from the shared one, so I won't create one. I still need to check that `iasm` is reachable from this file's usings and that `iasm.AllCenterFormat` really centers both ways, as the old format probably did. Then I should search the project for any remaining `velrania` reference. A quick visual check that button text stays centered in both states is the meaningful test.